Applying a saved filter whose archiving flags differ from the current selection can briefly leave all four archiving checkboxes unchecked while the dialog updates them. That transient empty state should never occur: switching flags should move directly from one valid selection to the next.

ArchivingFlagsToControlState assigns each archiving checkbox (Archived, Dirty, Queue, NeverArchived) in turn from the flag bits. If the current selection is, say, only Archived and the new flags are only New, the first assignment clears Archived before NeverArchived is set, so for a moment nothing is checked. That probably matters because CheckedChanged handlers elsewhere likely react to an empty selection, for example by refusing it or re-checking a box. Those handlers still need a look.

Instead of reordering assignments, which only helps for particular flag combinations, I first OR in the bits that should be set, so every box that ends up checked is already checked. Then the existing plain assignments clear the rest, and at least one box stays checked throughout whenever flags is non-zero. With flags equal to zero the end state is all unchecked anyway. A test should move between disjoint single-flag selections and check that no handler ever sees all four boxes unchecked, and that the final states match the flags exactly.